The host loads a plug-in, solves one component and prints its outputs, runtime messages and preview. It shows nothing of what a component writes into the Rhino document. A baking component can create layers and add objects, and none of that is visible. The host should also print the document's layers and objects, so a bake can be checked from the command line.

Today Main solves the named component. It then prints the outputs, the runtime messages and the preview record, including the clip box when something is drawn, and returns 0. Nothing reads Rhino.RhinoDoc.ActiveDoc. The new Bake Geometry to Layer script adds layers (parents first) and objects to that document, so its effect stays invisible. The ids on its output are just opaque Guids.

After the preview, I read ActiveDoc. If it holds any layers or objects, I print the layers' full paths joined by commas. Then I print each object's id, the full path of the layer at its Attributes.LayerIndex, and its geometry. For components that never touch the document, I print nothing, so their output stays unchanged. I look the layer up by index, which assumes every object's LayerIndex is valid; the bake script only passes an index it got back from adding or finding a layer. The layer and object listing probably needs the host's Linq usings, which I still have to check. A test of the host run on the bake component should show the full layer paths and each object's layer.